The document control in SeldeNor.Control.Doc calls a helper named only `method_3` after a new document is confirmed. From that name, a reader can't tell what the call does. The file also pulls in several namespaces it no longer needs. The file should read clearly and build cleanly, with behaviour unchanged.

When `_Message.ReturnResult` is true, the code passes `_newDocument` to `method_3` and then raises `document_AfterAdd_0` if anything is subscribed. Judging from its use, `method_3` puts the new document into the control's displayed list. The name tells a reader nothing, and the same opaque name is reused for unrelated helpers in other controls. So I am renaming it here to say what it does, as I am doing for the folder tree's subfolder loader and the field-modified marker. The rename has to cover the declaration and every caller in this class. The event stays raised after the document is added, so order is kept.

I am also dropping the RetrievalConditionSearch, Collaborative, FolderAndDocument and ObjectStore usings. That is only valid if no type from those namespaces is still referenced here, and I still need to check this against the whole file. A compile is the main check. A test should confirm the added document appears in the list before subscribers to the after-add event run.